The properties-panel view models, including the remix arrow/line one, still depend on the properties-panel interface and the remix line event args from the InteropDependencies assembly. We want the WPF properties panel to depend on the shared WPFCommonFiles contracts instead, so the panel no longer carries a direct dependency on the interop layer. That makes it easier to build, test and reuse on its own.

Right now RemixArrowAndLineViewModel keeps its `_propertiesPanel` field as InteropDependencies.PropertiesPanel.IPropertiesPanel. Its constructor takes the same type. UpdateRemixLineSectionProperties takes InteropDependencies.Annotations.RemixLineEventArgs and copies BorderColor, BorderOpacity and the other values onto its properties. Every other properties-panel view model follows the same pattern: LeftClickScope, AudioCompression, LUT, NoiseRemoval, MotionBlur, AudioEmphasize and PropertiesPanelViewModel itself. So the coupling is spread across the project rather than sitting in one place. I want the panel to talk only to WPFCommonFiles.Interfaces.IPropertiesPanel, and to take remix line updates as WPFCommonFiles.RemixLineEventArgs.

I could wrap the interop types in adapters inside each view model. Pointing straight at the shared contracts is simpler and keeps the constructor signatures the same apart from the type. This only compiles if the WPFCommonFiles versions expose the same members the view models already call, such as BorderColor and BorderOpacity on the event args. I still need to check that. The DI registrations that build these view models and whoever raises the remix line event probably have to move to the new types too. Where a name like BasicEventArgs becomes ambiguous, an alias settles it. A test should confirm that UpdateRemixLineSectionProperties still maps each args field onto the matching property, and that a value differing from the stored one is still sent back to the properties panel.